The template-dispatch routines in the spreadsheet-to-OOXML styles converter hand matched nodes to handlers with two-letter names such as kx, ma, mc and ku. Nothing in those names says what the handler writes into xl/styles.xml. Readers of the dispatch code and of the stylesheet's doc comments have to trace each call to learn which xf or font it produces. The handlers should have names that state their output: a table-cell style xf, a multi-line cell xf, hyperlink fonts, a text-properties font. Every call site and comment should use those names. The conversion output must not change.

Today each routine in this file checks the current node and either forwards it to a handler, drops it, or falls back to the default walk. us and ut hand a cell-style element to kx when its attribute is exactly `table-cell`. uu and uv hand one element name to ma. uw sends each match to mc with no arguments. The last routine passes an element to ku only when its parent carries `table-cell`. The header comment and the summaries repeat these names. As a result the documentation says "kx" or "ma" where it should say what gets written.

The stylesheet documentation explains what each handler writes, and that gives me the new names. ma writes the cellXfs entry for a cell with more than one text:p, so I call it WriteMultilineCellXf. mc writes the hyperlink fonts, so it becomes WriteCellHyperlinkFonts. ku is also called on the default text properties to produce font 0, so it becomes WriteTextPropertiesFont. kx writes the xf for a table-cell style and becomes WriteTableCellStyleXf. The same pass covers lb and lx in the stylesheet comments and the numFmt handlers in the number-format dispatcher, so the vocabulary stays consistent.

One option is to keep the short names and expand the header comment into a glossary. That adds a lookup step every time someone reads a call. Another option is descriptive wrappers that forward to the old methods. That gives two names for one thing, and the call sites still carry long positional argument lists that someone has to match up. A straight rename of each method and every caller is simpler and leaves nothing stale. I'm leaving the dispatchers themselves (us, ut, uu, uv, uw, ux) under their current names in this step. The header still refers to them that way, and renaming them would widen the change further.

The risky part is the argument lists. The comments in us and ut stress that order matters: nine leading navigators, then two empty-string items, then param10 to param16 filling by position. ut also differs from us in its last slots. I will change only the callee identifier and leave every argument exactly where it is. kx is also called from another file with long argument lists ending in the collected cell nodes. Those call sites need the same mechanical rename. Any other callers in files I haven't touched still need a look. A missed one should fail to compile rather than misbehave, unless a method with the old name still exists somewhere.

The comments need the same care. Each prose mention of kx, ma, mc or ku in this file becomes the new name, including the inline notes in uv about the second-to-last sequence slot and about recursion still reaching the handler. The dispatch conditions stay untouched: the QName checks, the 508 node-type mask and the `table-cell` string comparisons.

For testing, the behaviour should be identical. A useful check converts a few spreadsheets covering table-cell styles, cells with several text:p elements and hyperlinks, then compares the styles.xml output before and after. It should match byte for byte: same font order, same cellStyleXfs and cellXfs counts and indices. A clean build is the other guard, since it shows no call site still uses an old name.